The cash-mode POS window's dialog hooks no longer match the view model or the current dialogs. The POS now asks for serial numbers per product variant, not for a quantity to reserve. Several dialogs changed their constructors or result properties: the customer picker and the admin authorization dialog among them. The return/credit-note hook also builds its result by hand, through a main-window lookup that probably never succeeds from this window. Rewire every POS popup so each opens the right dialog with the right inputs and hands back a usable result. Cashiers should get working serial, variant, option, price-check and return flows.

Right now the serial-number hook takes a product and a reserve quantity. It searches this window's visual tree for a Border whose DataContext is a MainViewModel and uses it to localize a "select at least N" prompt, with a hard-coded French fallback. It then opens SelectSerialNumberWindow with `reserveQty ?? 1` and reads SelectedSerialNumbers after the dialog closes. The variant and option hooks both create ProductOptionPickerWindow from the product id and read SelectedVariant or SelectedInputs back off the window. The option hook first sets PreselectedVariant and PreselectedValueIds on it. Price check does the same MainViewModel search and calls a local ShowPriceCheckDialog helper.

The return hook searches for a MainWindow among this window's descendants. For a standalone POS window that lookup probably always yields null. In that case the code falls back to a bare InputStringWindow and builds a CreditNote with Id 0, amount 0 and the current date. The richer path needs CreditNoteInputWindow to return a seven-field tuple, which is then copied field by field into a CreditNote.

The view model's serial delegate now passes a variant id instead of a reserve quantity, so the hook has to change shape. Everything quantity-related goes away: the prompt, its localization key, and the `?? 1` default. The serial dialog is built on a view model built from the product, a null second argument and the variant id. I take its result straight from `ShowDialog<List<SerialNumber>?>`. A null there becomes an empty list, so callers still never see null. I keep the MainViewModel lookup only to raise and lower IsGlobalOverlayVisible around the dialog. The variant and option hooks move to static PickAsync helpers that own their windows and return the picked value, and I pass the preselected variant and chosen value ids through unchanged. IsAddingToCart is still set to true before each picker and back to false after it returns.

I prefer typed dialog results over reading properties off a closed window. The old pattern couples this file to each window's public surface, which is the very thing that broke here. For returns, a dedicated window with its own view model returning `CreditNote?` replaces the tuple, the field copying and the MainWindow dependency. Cancelling simply yields null. Price check becomes a plain modal with no MainViewModel argument.

Other places have to line up. QuickCustomerPickerWindow is now constructed without the customerPick flag. AdminAuthorizationWindow exposes AuthorizedAdmin rather than AuthorizedUser. The using directives for Functions, Receipt and Sales.Payments are probably no longer needed once LocalizationHelper and the credit-note input types drop out of this file, but it is worth checking that nothing else in the file relies on them. The ShowPriceCheckDialog helper may end up unused and needs a look. InputStringWindow is no longer used by this hook, but other callers may still need it. On the view model side, the delegate types for ShowSelectSerialNumbersDialogAsync and ShowReturnCreditNoteDialogAsync must match these lambdas.

Edge cases: the null-forgiving `product!` stays, but it only silences the compiler and does not throw, so a null product would be passed on into the dialog setup; the view model should never pass one. A null variant id must be accepted by the serial dialog's view model for products without variants. A test should pin down four things. Closing the serial dialog without a choice returns an empty list and clears the overlay flag. The options picker receives exactly the preselected variant and value ids. Cancelling the return dialog returns null rather than a zero-amount credit note. The admin authorization hook returns the authorized admin.